Deleting someone from the block list breaks when that player's unique id is larger than a 32-bit int can hold. The server sends uniq_id as a 64-bit value, but the client keeps it as an int. For a player with an id like 4294967297, the id the client later sends back in the delete request's uid_list is not the player's real id, so the wrong entry, or no entry, gets removed. Blocked players with large ids need to be deleted by their full id, exactly as the server sent it.

Right now the block list record SSvBlockuserList declares uniq_id as an int, even though its schema comment says s64. A doc note on the field even admits that only values in the int range are held. The parser follows that: ParseStruct_SSvBlockuserList_Core reads uniq_id with ParseInt, while create_dt next to it is read with ParseLong. After that the selection in BlackListMain is a List<int>. BlackListConnector.RequestBlockuserDelete takes an int[], and so do BlockuserDeleteRequest's field, constructor and Create factory. Every step on the path from reply to request is 32-bit, so a large id is narrowed as soon as it is parsed and stays wrong all the way to the delete call.

One option is a local fix: keep the int field and handle the overflow only at the edges. That doesn't work, because the information is already gone once ParseInt runs. Nothing later can rebuild 4294967297. So the type has to widen at the source. I'm making uniq_id a long, parsing it with ParseLong, and carrying long through m_Selected, the public Selected property, the connector method and the request class. The note on the field goes away, because it no longer describes the code. The parser comment about create_dt should now refer to user_id as the int beside it, since uniq_id is no longer an int. user_id stays an int; it is u32 in the schema and isn't part of this problem.

Other places still need a look. Anything that reads uniq_id or BlackListMain.Selected, most likely the list item's checkbox handler and the delete confirmation flow, will now see a long. Code that assigns it into an int, or builds an int[] from Selected, will either fail to compile or need its own change. The request serializer for uid_list should also be checked, so that it writes a long array as plain numbers and not in some other form.

Edge cases: ids at or below int.MaxValue have to behave exactly as before, since widening doesn't change their values. The first id that actually matters is just past int.MaxValue, because int truncation wraps it to a negative number. That makes 4294967297 a good test value: narrowed, it would come out as 1, which is easy to tell apart from the real id.

The test should run the real screen flow. It serves a BlockuserListView.do reply with one entry whose uniq_id is 4294967297, opens the black_list scene, ticks that item's m_ChkSelect, taps m_BtnDelete, waits for the confirm dialog to finish opening and taps m_EventOk. Then it checks that the second request goes to BlockuserDelete.do and that its uid_list carries 4294967297 unchanged. Going through the UI, not calling the connector directly, covers parsing, selection storage and request building in a single check. Cleanup has to give back the prefabs, destroy the item template, return to the test level and clear BlackListMain.Connector.BlockuserList, so that state doesn't leak into the other social tests.